The two places in the IpPbx server proxy that store voice messages choose their file scope by names that do not line up with the `FileScope` enum in the files proxy. The scope rules themselves should not change:
- a user id gives user scope, even when a group id is also set;
- a group id alone gives group scope;
- neither gives global (IpPbx-wide) scope.

The code needs to build against the enum and store each file under the right scope.

Both the voice message upload and the second upload below it pick the scope with the same nested conditional. A user id gives `FileScope.Private`, a group id gives `FileScope.Group`, and otherwise the result is `FileScope.IpPbx`. The enum's primary members include `User`, `Group`, `Global` and `SystemDefault`. It also carries aliases for the names callers use: `Private`, `Public`, `Ipbx`, `Tenant` and `System`. `Private` equals `User`, so that branch would still compile. But the aliases for `Global` are spelled `Ipbx` and `Tenant`, not `IpPbx`, so the fallback branch probably no longer resolves.

I could add yet another alias to the enum. I prefer to have these callers use the primary names, `User`, `Group` and `Global`, in both spots. That keeps one spelling per scope here and does not rely on aliases at all. The numeric value for the user case is unchanged because `Private` is `User`. The no-id case now maps explicitly to `Global`, which is what the "IpPbx scope" comment means.

Other callers that still write `FileScope.IpPbx` probably exist elsewhere and need a look. A test should cover each case and check the scope passed to `AddIpPbxFile`:
- user id only gives `User`;
- both user and group ids give `User`;
- group id only gives `Group`;
- neither gives `Global`.